The batch forms read the manufacture and expiry date-type settings from different places. Some code uses a bare ConfInventoryIxdatix, and one FrmConfigBatch block goes through NewGlobalConstant.ConfInventoryIxdatix. Because of this, the batch date editor can load one format while saving, loading and validating go by another, so month-year and full-date entries can drift apart. Every batch screen should take ManufatureDateType and ExpiryDateType from the one shared inventory configuration.

In FrmConfigBatch, the key handler that prepares txtDateB for the manufacture and expiry columns reads udtInvBatchDet.ManufatureDateType and ExpiryDateType from an unqualified ConfInventoryIxdatix. A type of 1 sets TextLoadDateFormat to DateMMMYYYY. A type of 0 sets TextELoadType to DateText. Any other value leaves txtDateB as it is. Later in the same class, storing the edited value and working out expiry from ManufacDays go through NewGlobalConstant.ConfInventoryIxdatix. frmItemPurchBatch and frmItemSalesBatch also use the bare name. If these references don't resolve to the same instance, the editor's format and the stored cell text can disagree. In type 1 that disagreement matters, because CDate("01-" & value) then fails on text it doesn't expect. I'm not adding a wrapper or syncing the two objects. I'm pointing every reference at GlobalConstant.ConfInventoryVij, so there is one source of truth.

The branch logic stays exactly as it is, including the fall-through for unknown types and the SelectionStart = 1 calls. The same renaming has to happen in the storing and expiry-calculation code of FrmConfigBatch, in frmItemPurchBatch (grid fill, editor setup, TextDateStart) and in frmItemSalesBatch's date buffering. After that, I should still check whether anything else references ConfInventoryIxdatix. A test should set each type to 0 and then 1 in GlobalConstant.ConfInventoryVij. It should confirm that txtDateB loads the matching format on both columns, and that a value entered there round-trips through save and reload without changing format.